Business objects such as Hr_Inv_Asset reach the shared field manager, session user info and configuration settings only by first casting their main application object to GARRERIAMainBase. The same cast is repeated on every field registration and every default value, across the HR, timekeeping and payroll business classes. This makes the code noisy and hard to read. A wrong object would also only show up as a cast failure at run time. Business objects should reach these services directly through their main object, with field lists and new-row defaults behaving exactly as they do now.

In this class, LoadFields builds FieldCollection from scratch. Each column (CODE, TRAN_ID, NOTE, the date, price and amount columns, the employee, department, position and asset columns, and the organisation and audit columns) is registered with a call of the form ((GARRERIAMainBase)this.GARRERIAMain).FieldManager.GetFieldInfo(TableName, column, DbType, true). AddNew fills ORGANIZATION_ID, CREATED_BY and MODIFIED_BY from UserInfo through the same cast and then calls EndEdit. Other business classes do the same thing: the timekeeping OT class, the payroll salary classes, and the warning class that reads GetConfigInformationOrDefaulValue.

The cast is there because the GARRERIAMain member these classes inherit is probably declared with a narrower type. That type does not expose FieldManager, UserInfo or the config lookup, so every call site has to downcast. This is a typing problem at the source, not a local one. I want the member's declared type to carry these members, so callers can write this.GARRERIAMain.FieldManager, this.GARRERIAMain.UserInfo and GARRERIAMain.GetConfigInformationOrDefaulValue with no cast.

The code itself suggests two cheaper options: cast once into a local variable at the top of each method, or add a private typed property to each class. Both reduce the noise, but the run-time cast stays, and the same helper ends up copied into dozens of classes. Fixing the declared type once removes the cast everywhere, and a wrong object becomes a compile-time error. So I change the declaration and then strip the casts in every class that uses them, including the files in the TimeKeeping and PR namespaces.

Behaviour has to stay identical. Every GetFieldInfo call keeps the same TableName, column constant, DbType and required flag, in the same order. The grouping stays: the base fields, then employee/department/position, then assets, then the organisation and audit fields. In AddNew the values still come from UserInfo when the row is added, not when it is saved, and EndEdit still runs afterwards. I do not touch the odd typings, such as IS_CHARGEABLE registered as Decimal or IS_APPROVED as String; that is a separate question.

Some things still need a look. Any place that assigns the main object with something not derived from GARRERIAMainBase will stop compiling, so I must find and fix those assignments. If the old declared type and GARRERIAMainBase both have members called FieldManager or UserInfo that are hidden rather than overridden, dropping the cast could bind to a different member. I have to confirm that each call resolves to the same member as before. Generated or designer code that sets the main object should be checked too.

A test should pin down the following. LoadFields on Hr_Inv_Asset produces the same FieldCollection as before: same column names, same DbTypes, same order, and every entry required. AddNew returns a row with TRAN_ID set to this.TranId, ORGANIZATION_ID equal to the session's OrganizationID, and CREATED_BY and MODIFIED_BY equal to the session's EmployeeId. The row must also be out of edit mode. A similar check on the payroll warning class should confirm that is_warning still follows PR_SALARY_SHOW_WARNING, where any value other than "0" turns it on. Beyond those tests, a clean build across the project is the main proof that no cast was missed.